When a cursor or data reader fetches several rows per block, moving to a later row inside a block that is already cached does not update the place the next server request starts from. After a refresh, or once the block runs out, the reader can land on the wrong row. Every move within a block, whether the row is read or not, should keep that place current so later reads return the right rows.

In the engine's next-row path, if the cached rows stream still holds another row (its position plus Columns.RowsetRowSize is less than the stream size), the code seeks forward by one row, calls LoadRowState and returns true. That updates the row state, but FSynchronizeRow, which probably records where the cursor sits for the next server fetch, keeps pointing at the row where the block started. Anything that goes back to the server after a move inside the block, such as a Refresh or the fetch of the next block, therefore starts from a stale place. The fix is to load the cached row into FSynchronizeRow right after LoadRowState in that branch. I could instead rebuild the position lazily whenever a server request is made, but the cached-move branch is the only place that knows which row it just stepped onto. Updating there keeps the record correct whether or not the caller reads the row. The branch that runs when no cached row follows should still be checked to confirm it sets the position its own way.

Tests use a block size of two and three rows. With EDBDataReader and RowReadSize 2, I read a row, call Refresh, then read again and expect ID 2. With a TEDBCursor and RowsToRead 2, I call First, then Next twice, so the second Next crosses into a new block, and expect the current row to be the third.